The Ultimate Fire Melon's almanac entry says the player can tap the plant once its energy is 50 or more to call the fire cloud and ice cloud, spending 30 energy. In play, tapping the plant does nothing, so the summon can never be used and the plant's main feature is lost. Clicking a placed Ultimate Fire Melon should start the summon whenever its component allows it. A tap on a copy without the component, or while the summon isn't ready, should do nothing and raise no error.

Right now the plugin's Load registers the plant, its almanac name, and the intro text. That text describes point ② as a manual click that summons the cloud at ≥50 energy. The plant's UltimateFireMelonComponent already has the summon logic in TrySummon, and the Harmony patches route the plant's shots through the component and the fire melon hits through Bullet_fireMelon_ultimate. What is missing is any route from a player's click to the component. Nothing is registered for PLANT_ID in CustomCore.CustomPlantClicks, so the click never reaches TrySummon.

I'll register the handler right after the almanac strings, keyed by (PlantType)PLANT_ID. It will be a lambda that fetches the component and calls TrySummon through a null-conditional, so a plant instance missing the component does nothing. The BonkChoy2 plugin wires its click in the same place but does the readiness check in the click handler (CanStartSuperSkill, then StartSuperSkill). Here I want TrySummon to own the threshold and the energy cost, so the 50/30 numbers stay inside the component. The comment beside the intro already says the energy thresholds live in the component, and I don't want to copy that rule into Core. I still need to confirm that TrySummon checks the 50 threshold itself, deducts 30 only on success, and respects the one-cloud-at-a-time limit.

A test should cover four cases. Clicking below 50 energy does nothing. Clicking at 50 or more spawns one cloud and takes 30 energy. Clicking again while a cloud exists spawns no second cloud. Clicking a plant of another type doesn't trigger this handler.